Item rows in this list panel, and in similar panels elsewhere, set their button label to left alignment through a child-text lookup that silently skips inactive children. If the label is inactive when the row is built, the alignment is never applied, or the lookup returns null and the call throws. Rows should always get their label styled.

Each row is built with UIFactory.StyledButton. Its label is then left-aligned via GetComponentInChildren<TextMeshProUGUI>(), which by default searches only active objects. If the button's label object is inactive when the row is created, probably because the content or panel hierarchy is disabled while rows are built or because StyledButton keeps the text inactive at first, the lookup returns null. Then either a NullReferenceException is thrown or the row stays centered. Passing includeInactive true makes the lookup find the label no matter what its active state is.

The same pattern shows up in the blacksmith rows, the vendor rows and action button, and the dialogue accept and turn-in captions. I'm updating them all to the same overload so none of them depends on hierarchy state. A test should build the list while its parent is inactive, then check that every row's label is left-aligned and that nothing throws.